The selection controls in the Components namespace expose more public surface than anything uses. This includes the AfterAdd, AfterEdit and AfterDelete events on the single-line selector, and RefreshCtrl being public on several controls. Trim this unused API so each control offers only what callers rely on: AfterSelection and SelectionChanged stay, and the behaviour of adding, editing and clearing a selection stays the same.

SelectSingleLineCtrl raises AfterAdd when a new record is entered and AfterEdit after editing the current one. It raises AfterDelete when the user confirms "Confirmez-vous la désélection ?". AfterSelection already fires on add and on clear, so anyone interested in the selection changing has that event. Edit only rereads the description through RefreshCtrl. The three extra events probably have no subscribers; I still need to search the forms to confirm before dropping them. RefreshCtrl is called internally after Id changes and after a successful edit, so it can become private. The same holds for the market value and status controls. In the status control I also reuse DataListCtrl.ParseColor instead of its own local ToColor copy. This assumes ParseColor keeps the same fallbacks for null, DBNull, empty or unparsable values, and that needs a look. MandatoryFieldsCtrl gets the same tightening: private helpers, and only TextChanged and SelectionChanged watched.

I am keeping AfterSelection rather than folding everything into SelectionChanged, because callers may depend on it firing only on user action. The edit path keeps its behaviour: a successful EnterDlg still refreshes the text without touching Id or firing AfterSelection. Tests should keep confirming that add and clear fire AfterSelection and update Id, and that edit refreshes the displayed text. Any test calling RefreshCtrl directly must change to observe the effect through Id instead.